The store menu decides whether the ad, app-share, blue-potion and red-potion entries can be used by checking the current produce type. It compares that value against the obstacle enum's "none" value instead of an actual produce state. That ties the menu to an unrelated enum and obscures what the check means. It also breaks once the produce type is its own enumeration. These four entries should be offered only while production is in its normal state, with their other conditions unchanged.

In `MenuContent` there are four branches that gate a menu entry on `gamedataManager.GetProduceType()`: `E_VIEW_AD`, `E_APP_SHARE_MESSAGE`, the blue potion entry and `E_USE_RED_POTION`. Each one compares that value to `GameEnum.E_OBSTACLE.E_NONE`. The comment above the ad branch even says "the produce type is E_NONE". The intent is clearly "production is running normally, no special effect in progress". The code expresses it through the obstacle enum, so the name says nothing about production.

The produce state is being modelled as its own enumeration, `GameEnum.E_PRODUCE_TYPE`, and "normal" is `E_NORMAL_PRODUCE`. C# will not compare values of two different enum types with `==`. So once `GetProduceType()` returns the new type, every one of these comparisons has to switch over or the file stops compiling. I could cast to int, or compare against some shared "none" value, but that would just keep the confusion alive. The straightforward fix is to compare directly against `E_PRODUCE_TYPE.E_NORMAL_PRODUCE` in all four places and correct the ad branch's comment to match.

Everything else in these conditions stays as it is. The ad entry still requires `adcolonyManager_src.IsRewardAd()`. App share still requires `IsEnableAppShare()`. The red potion still needs `GetRedPotionCount() > 0`. The blue potion still needs `GetBluePotionCount() > 0` and `GetBuyCannon() < MAX_BUY_CANNON`. Only the produce-state term changes. The declaration of `E_PRODUCE_TYPE`, the return type of `GetProduceType()`, and whatever code sets the produce state live elsewhere. I still need to look at them, and at any other caller that compared the produce type to `E_OBSTACLE`. Whatever non-normal states the new enum has (probably a potion or boost effect), those should disable these entries just as a non-`E_NONE` value did before.

A test should drive the produce type between `E_NORMAL_PRODUCE` and at least one other value. It should check that each of the four entries is enabled only in the normal state, with `buy_button.enabled` and the button text following. It should also check that the existing extra conditions still hold. In particular, the blue potion entry must stay off once the cannon count reaches `MAX_BUY_CANNON`, and the potion entries must stay off when the count is zero, even in the normal state.